The file with the `EditRecordRow` widget class starts with a long list of using directives. Many of them name namespaces the code no longer uses, such as events data, undo, weak references, diagnostics, proto, cache, expression model, reference, validation service and version control. The extra imports add noise, hide the file's real dependencies and make analyzer warnings harder to read. The list should name only what the file actually uses, and behaviour must stay the same.

The header of the `EditRecordRow` file imports many namespaces that the visible code gives no reason to need. These include `BridaNia.Model.UI.Events` and its `.Data` counterpart, the `Web.Events.Data` namespace, `BridaNia.ServiceStudio.Undo` and `WeakReferences`, `ServiceStudio.Common.Diagnostics`, `Common.Proto`, the copy-paste packets namespace, the model cache, expression model and generic namespaces, `Reference` and its net object model, the validation service and its messages, and version control element model. The class is a sealed partial `EditRecordRow` deriving from `AbstractSingleRecordRow`. I plan to keep the imports that cover its plausible surface: object keys, runtime common, web widgets, web events, commands, copy-paste, drag-drop, import, the HTML model, the model interfaces, serialization and undo. I will drop the rest. Other generated model files are getting the same cleanup, and there several classes are also becoming partial.

The risk is that a dropped namespace is still needed. It might serve this file's body, or, because using directives apply per file, something I cannot rule out from the header, such as an extension method or an attribute. Removing a directive never changes which code runs unless overload or extension resolution shifts, so the real check is that the project compiles cleanly with no new missing-type errors. If the build flags a missing type, I restore that single using rather than keeping the whole list. No behavioural test applies beyond a full build and the existing suite passing unchanged.